The timed mode misbehaves in several ways. A non-empty server reply without the expected word separator (an error page, say) is still parsed as a word list and fails. The countdown starts ticking before the words have arrived. The result screenshot crops the wrong vertical band, and the full capture is kept in memory afterward. "Today's" score is reset by comparing the day of the month, so returning on the same date a month later keeps yesterday's score. Timed play should start fair, crop correctly and reset daily.

Right now the reply handler only checks that the unescaped text is not empty, then calls Substring up to IndexOf("|||"). If the separator is missing, IndexOf returns -1 and Substring throws. Testing for the separator itself sends such replies to the same path as an empty one. In the update loop the timer decrements whenever the game has started and the pause panel is hidden, so a slow download eats into play time. Gating it on wordsLoaded fixes that. I still need to confirm wordsLoaded is only set after a successful parse, because if loading fails the timer will simply never run.

The crop's height is targetScreenPos1.y minus targetScreenPos0.y. Textures and screen coordinates both start at the bottom left, so the lower edge is targetScreenPos0.y, not Screen.height minus the top edge. Once the pixels are copied, the source texture isn't needed, and destroying it frees a large allocation on every finish.

For the daily score I'll store Now.Ticks divided by TicksPerDay, cast to int. That is a running day count, unique across months and years, and it fits an int. Stored values from before the fix are 1–31, so every existing player gets one reset on the first finish after updating. The stages controller shares the reply parsing, crop and day logic, and the game controller shares the reply parsing, so they get the same fixes. Tests should cover a reply with no separator, a timer that holds until the words load, a reset on the same date in the next month, and the crop rectangle.